The UI tests for the program cannot yet get past the first screen. A new learner cannot be created and taken to the course menu, because a message box that opens with nothing queued to answer it just stays open and the test stalls. Tests also share one process, so program-wide state such as the current screen and popup carries over from one test to the next. When a wait times out, the failure says nothing about where the program was. I want each test to start from a fresh state, unexpected dialogs that do not stall a run, and timeout messages that say where the program stopped.

Today the setup in ProgramTest deletes the user database and the registry key, clears the answer queue, starts answerTimer and shows the main form. It does not touch the program-wide globals gScrType, gCntType, hPopupFrm, gLoginTime and gTrialMsgLock. Every test runs in the same process, so a second test begins with whatever screen, contents type and popup the previous one left behind. I will set them in setup to what a new process would have: the Title screen, Login contents, no popup, no login time and a zero lock. That makes test order irrelevant. Any other module-level state probably needs the same check later.

AnswerTimer_Tick leaves at once when the queue is empty, and otherwise looks for a button whose DialogResult equals the head of the queue. That has two weaknesses. First, a message box nobody queued an answer for is never closed. Because showing it is modal, the test's Click call probably never returns, and the run hangs instead of failing. Second, matching on the DialogResult property assumes the buttons of the form whose type name contains "MessageBox" have that property set, which is probably not true for these buttons. I will match on the caption instead, with the ampersand removed, against the DialogResult's name, so No matches "&No". When the queue is empty I will press the last button, which in these boxes is usually the default or dismissive choice. I also snapshot Application.OpenForms into a list before looping, since clicking closes a form and changes that collection.

The caption match assumes English captions that spell the enum names. If a box has no button with the wanted text, First will throw. I prefer that loud failure to a silent hang. A box with no buttons at all would make Last throw too. None is expected, but that would show up as an error rather than a wait.

WaitFor currently fails with a bare "timed out waiting for the program". I will append gScrType, gCntType and the type name of hPopupFrm, or "none". A stalled test then says directly which screen it stopped on.

For the first real flow I am adding a helper that waits for frmUser to be the visible popup. It fills the name, sets the year, month and day indices, and fills the nickname, picking an address only when a nickname is given. It enters an age, queues No for the notice that follows, and clicks OK. It then waits until the contents are the Menu and IsLogin() is true. Queueing the answer before the click matters, because the notice appears while the click is still running.

The test to add goes in StartTest. It creates a learner called "Hanako", asserts that Contents is cntMenu, and asserts that gUserDB.GetUser().name is "Hanako". Run after the existing start test, it also shows that the reset globals let the second test begin cleanly.